The new-sweet screen crashes when a permission request for storage or the camera ends without any result, for example because it was interrupted or cancelled. When no photos are found, a database cursor is also left open. Both should be handled cleanly, without crashes or leaks.

In OnRequestPermissionsResult, both the RequestExternalStorageId and RequestCameraId branches read grantResults[0] directly. Android can deliver an empty grantResults array when the request is interrupted, and then that index throws and takes the activity down. I want a length check before the index, so an empty array falls through to the existing not-granted handling. I am not wrapping it in a try/catch, because an empty result simply means "not granted." In the photo-loading method, the early return covers the path where photos are found. On the fall-through path the cursor is never closed before _noPhotoTextView is made visible.

I will close it with cursor?.Close() there, since the query can probably return null. The found-photos path also still needs a look to make sure its cursor gets closed. A test should feed an empty grantResults array for each request code and expect no crash and the denied behaviour. It should also confirm the cursor is closed when no photos are found.